The controller settings "Show time" field accepts values from 0 to 255 and says so in its error message. The value is entered in seconds but stored in tenths in a single byte, so anything above 25.5 cannot be held correctly. The controller then gets a wrong show time and the user gets no warning. The field should accept only 0 to 25.5, reject anything larger with the usual "Show time" message box, and show the real range in that message. This applies to both places in the application where show time is edited.

When the user presses Return in Tb_ControllerSettings_ShowTime, or triggers the second handler, the text is parsed with Convert.ToDouble and checked to be between 0 and 255. It is then multiplied by 10, converted to an integer and written to the controller. The comment says the value is stored in tenths and limited to the low byte of register 41. The matching handler in the other file says it is written under mask 0x00FF. So the largest value that fits is 255 tenths, which is 25.5 seconds. The current bound of 255 lets through values up to ten times that. Those values are probably masked down to their low byte when written, which leaves a different show time on the device than the one the user typed, and nothing tells them.

The register format is fixed by the controller, so I can't widen the storage or change the scaling. Clamping large values to 25.5 without saying anything would hide the mistake from the user. I will keep the existing approach and tighten the upper bound to 25.5 in both handlers. The message text in the else branch and in the catch block becomes "Only number (0 -> 25,5)". I write it with a comma because the input is parsed with the current culture, and that looks like a comma-decimal locale. Then the hint matches what the user should actually type. The same edits go into the other file's Tb_ControllerSettings_Showtime handlers so both screens behave the same way.

Edge cases: 25.5 × 10 is exactly 255.0, so the top value survives the double arithmetic and rounds to 255. A value such as 25.54 would round to 255 but is rejected by the check, just as 25.56 is. Zero stays valid, negative values stay rejected, and text that does not parse still lands in the catch block with the same message. A test should confirm that 0 and 25.5 are accepted and write 0 and 255. It should check that 25.6 and the old upper value of 255 now show the message and write nothing. Non-numeric input should still produce the message.